In the restaurant manager's waiter list, tapping a row, or its "up" or "buy" button, can open the waiter popup more than once. This happens after the list is rebuilt, for example after buying the second waiter. Each rebuild leaves the old click handlers on the reused rows and adds new ones. One tap on any row button should open the popup exactly once, however often the list has been refreshed.

In UI_RestaurantMgrLogic, the waiter rows are filled by a loop that copies waiterData[j] into a local PStaff. It then calls onClick.AddListener on the row's Button and on its "up" and "buy" children, and each listener calls onClickWaiter(data). AddListener only appends. When a refresh reuses existing row objects, the earlier delegates stay registered, and every rebuild adds one more copy. Buying a waiter triggers a rebuild, so after the buy a tap fires onClickWaiter twice. I'll route all three bindings through UIHelper.AddButtonClick, which I expect clears the button's listeners before adding the new one; I still need to confirm that in its body. I'm choosing this over calling RemoveAllListeners inline at each spot because it keeps the binding in one helper other windows can use. The per-iteration local copy for closures has to stay. It's worth checking the other list builders in this window for the same pattern.

The test extends RestaurantManager_BuysWaiterIntoHall_RefusesDishBeforeItsPrevious. After the buy, it takes child 2 of m_waiter_Content and checks that the row's name reads "伙计 Lv.1". It then reads UnityEvent's private "calls" field by reflection on the "up" button's onClick and asserts it holds a single entry. This pins the fix to the row that was rebuilt.